The Outback Flex12 RS485 device reads its U12 line voltage as an unsigned integer. U23 and U31 come from the same register block and are read as floats. U12 should decode and report the same way as the other two line voltages, so the three phase-to-phase readings can be compared and used alike.

In the measures table built from register 123, U23 at 125 and U31 at 127 are each two-register entries created with RegisterEntryFloat and SomeDelegatesBytesToFloat.FloatNothing. U12 at 123 is also two registers wide, but it goes through RegisterEntryUint with UintNothingFromUint. So the same kind of quantity has a different entry type, and its raw bytes are decoded as an integer rather than a float. That is probably wrong, and anything that treats the three line voltages together has to handle U12 on its own. The fix is to register U12 the way its neighbours are registered: the float entry with FloatNothing, same address and length, same table and refresh period.

The type of the U12 property probably has to change to match, and every consumer that reads U12 as a uint needs a look. The ModbusDevices variant builds U12 with ModbusInputRegisterEntryUint and UintNothing while U23 and U31 there are float entries, so it should change the same way to stay consistent. A test should feed known bytes into registers 123–124. It should check that U12 decodes to the same float that U23 would give for identical bytes at 125–126.